Several room and level behaviours misbehave. Animation events on a door that sits under its room's hierarchy stay switched off after the heroes walk in. A boss keeps its normal enemy health bar on screen next to the boss bar. A chest whose complete-action list has an empty entry stops there and never ends the room. A random sound with a play chance of 0 always plays. A failed crystal puzzle leaves the room timer running. Each should behave as a designer expects: events come back on entering, the boss shows one bar, empty entries are skipped, a zero chance stays silent, and failure stops the timer.

These are five small behaviour fixes in different places. I'll pin each one with an extra assertion in the existing RoomTests instead of writing new tests, since each scenario is already set up there.

The animation-event bug is in RoomEntity. Disabling saves each event's enabled flag and turns it off. It walks every AnimationScriptEvent under the room, then walks each door's children separately because doors need not sit under the room. When a door does sit under the room, its events are visited twice. The second pass saves the flag that the first pass just set to false, which is the "two disables in a row" case the comment already warns about. On enable, the saved false gets restored, so the event stays off. I'll keep the room's list in a local and skip any door event already in it. That is simpler than testing whether each door is a child of the room, and it also covers a door whose subtree only partly overlaps the room's. A list Contains is linear, but these lists are small. The test adds a sign under door_south on the room's object and checks it is disabled before entry and enabled after.

For the boss bar, the HUD already removes the actor's normal bar from application.UI.EnemyBars when the boss bar takes the actor. It never destroys that bar, so the bar stays in the scene and keeps drawing. Destroying its gameObject right after removing it, before the break, fixes that. The boss test needs a real boss, so I'll register an AntQueen actor in Library.Characters and set the wave's spawn type to it. Then I'll assert that Hud.BossHp targets the enemy and that exactly one HUDHpBar under the HUD points at it.

In Chest, a null entry in CompleteActionList logs a warning and returns. That skips every later action and also whatever follows the loop, including removing the component. The warning already treats the entry as a data mistake, so continuing past it is the proportionate response. The test inserts a null at index 0 before entering, opens the chest, and checks that the game mode goes back to Exploration and the Chest component is gone.

PlayRandomSoundAction only rolls when the chance is strictly between 0 and 1, so 0 and negative values fall through and always play. If I drop the lower bound and roll whenever the chance is below 1, a chance of 0 or less gives "PlayChance <= Random.Range(0f, 1f)" as always true, so it never plays. A value of 1 or more still always plays. I need to update the comment to match. In the gate scenario I'll add a second exit action with a zero chance and a named clip, then assert the clip is not among the recorded one-shots while the gong still is.

CrystalPuzzle.OnFail plays the failure animation, but the room timer keeps counting afterwards. Calling application.Game.Trigger.StopTimer() there fixes it. The failure test will read Trigger.CurrentTime, wait half a second, and expect the same value, for both the wrong-crystal and the timeout paths.

Other code may rely on a chance of 0 meaning "always". That is worth a quick search of the scene and prefab data before I settle on it. Every test should also keep asserting that Engine.exceptions stays empty, so the Destroy during HUD iteration and the chest's continued loop don't throw.